The example's list browser test (Job 15) only proves that the grid shows the rows handed in and has a context menu. Nothing checks the Kunden edit form, which is the part users actually touch. The test should open the selected row for editing and confirm two things. With an empty name, the form stays open, the example's message "Der Name des Kunden fehlt." appears, and the rows file is unchanged. With a name, the form closes and the row is saved as "10002;Beta Bau KG;Bamberg". A run that hangs should fail the tests, not hang the test process.

Right now the probe runs a queue of steps from a timer on an STA thread inside a separate AppDomain. The Job 15 steps run the "AppFrameHost.Kunden" action and the ListBrowser step, which fill GridNames and GridHasContextMenu. The edit path is never exercised. The message box listener is swapped for a ListMessageListener, but it is created inline and dropped, so nothing can read the messages it collects.

The difficulty is that the edit form is modal. If a step executes "ModifySelected" directly, the timer tick blocks inside ShowDialog and no later step can run. A timer does not tick again within its own tick. So I post the action with shell.BeginInvoke and let the current tick end. The form then opens from the message loop, and the following steps run from ticks pumped by the dialog's own loop.

Each step after that finds the open edit form. That is the visible form in Application.OpenForms whose controls include a KundeDetailView. The step types into the TextBox named "name" and presses the "OK" button. The first attempt uses an empty string. The test then records a refusal only if the form is still there and the third line of the rows file still reads "10002;Beta KG;Bamberg". The second attempt enters "Beta Bau KG". After it, SavedRow takes that same line only if the form has closed, and stays null otherwise. For Messages, I keep the listener in a field and project its messages through TextWithReplacedParameters. The assertion expects exactly one message, so it also pins down that a successful save raises no further message.

The harness needs hardening for a hung run. If a step leaves a modal dialog open, the thread never finishes. Join gives up after its timeout, but Dispose still calls AppDomain.Unload, and unloading would wait on that thread. That turns a failing test into a hanging one. I only unload when Run.Finished is true, and I still delete the directory. I also mark the thread IsBackground so a stuck STA thread cannot keep the process alive. The tests then fail on their assertions instead of stalling.

Another file needs to change as well. KundeDetailView lays out three auto-sized rows. Under Mono, the last auto-sized row is stretched to fill the remaining height, which would distort the Ort row. I give the table a fourth row with a 100 percent style to take the rest of the height. The Name field is what gets edited here, so the form should look sane on every runtime the tests run on. I probably still need to confirm that OK reaches the validation on Mono.

The test itself gets a name that says what it now covers. It asserts EditRefusedEmptyName, the single German message, and the saved row text. It stays a class-fixture test, so the ordering of the queued steps matters. The edit steps sit before "Others.Calculator" and "Window.CloseAllSheets". That way the grid still has the Beta row selected when ModifySelected runs. I am assuming the ListBrowser step leaves that row selected, which I should confirm. The sheets also stay open until editing is done.